The OizysManager component no longer builds against the current lannelia/oizys online SDK and the current game UI code. Several enum members it compares against have been renamed or regrouped. A few of its imports point at namespaces it does not need or that no longer resolve. Its popup-layer and localization references are stale or ambiguous. Online init, auth, the CRM popup flow, COPPA setup and the low-storage popup need to compile again and behave as they did before. Until then the game cannot start its online services.

Today the manager compares SDK results against names the current SDK does not provide. Initialization is checked with `lannelia.SystemManager.Status.Initialized`, in both `IsInitialized` and the `Update` loop that completes `m_OnlineSystemInitCompletionSource`. Gaia results are tested against `ResponseCode.OK` and `FORBIDDEN`. CRM actions switch on `ActionType.Message` and `DataUpdate`. Popup states use `Closed`, `Opening` and `Closing`. Device quality uses `Minimum`, `Medium` and `High`. COPPA uses `GENDER.UNKNOWN` and `kPRIVACY_NO_ERROR`. The SDK now exposes `OnlineSystemManager.BridgeStatus.INITIALIZED`, `ResponseCode.OPERATION_SUCCESSFULL` and `REQUEST_FORBIDDEN`, `CRM_ACTION_POPUP` and `CRM_ACTION_GIFT_SECURED`, `PopupState.CLOSED`, `SHOWN` and `REDIRECT`, `DeviceQualityConfig.LOW`, `MEDIUM` and `HIGH`, `GENDER.UNSPECIFIED`, and `PrivacyErrorCodes.OPERATION_SUCCESS`. `GetStatus()` appears to return an integer, so I cast the bridge status to int rather than compare enum to enum.

I could add a local shim of aliases that maps the old names onto the new ones. That would leave two vocabularies in the code and hide the real SDK names behind our own. Renaming at each call site keeps the manager readable next to the SDK headers, so I am doing that.

Most of the mapping is one-to-one, but the popup and CRM cases need a judgement about meaning, not just spelling:
- The old `Opening` branch pushes `m_CRMOverlayPopup` on top, so `SHOWN` is the natural match.
- The old `Closing` branch splits the redirect message on its first colon and caches the "goto" target. That is exactly what a `REDIRECT` state signals, so that branch moves there.
- The `CLOSED` branch is unchanged in substance. It still fires the "close_popup" pointcut and sets `triggerRedirectNextUpdate`, so the cached redirect still runs on the next Update. I am updating the comment on `cachedRedirect` to say CLOSED.
- On the CRM side, `CRM_ACTION_POPUP` still launches the popup from the JSON payload. `CRM_ACTION_GIFT_SECURED` still fires `SendCheckPendingTransactions`, which fits a secured gift as the trigger for rechecking transactions.

Some of the imports go:
- `Ixtarex.Engine.Alchemy`, `MonoTouch`, `Ixtarex.Engine.DataPersistence`, `Game.Analytics` and `Game.Components.UI.ShopStore` are probably unused here, or no longer resolve.
- The `Attribute = oizys.Attribute` alias may clash with `System.Attribute`, or may point at something that is gone.

With `lannelia` imported, the bare `Localization` in the storage popup is probably ambiguous, so I qualify it as `Game.Localization`. The storage popup's `UILayer.URGENT_INFO_POPUP` becomes `UILayer.OverTutorial`. Other UI code is also moving to the newer `UILayer` names, such as `Hud` and `Tutorial`. The overlay stays non-closable, and the megabyte division in the description is left alone.

Other files need the same treatment. Call sites use `ClientServerInterface.State.Initial` and `ShutDown`, and `ConnectionTypeEnum.QuickLaunch`. `TimeCheckerManager` moves under `Game`. A few stale `using static` imports elsewhere also need pruning. I still need to grep for any remaining references to the old lannelia enum names outside these files.

Tests should pin down behaviour:
- `IsInitialized` is true only when the status equals the INITIALIZED bridge value.
- The init task completes in `Update` once that status is reached.
- A Gaia response of OPERATION_SUCCESSFULL records a successful Janus connect, REQUEST_FORBIDDEN records a blocked one, and other failures only log.
- A privacy result of OPERATION_SUCCESS, with a player who is not age-restricted, starts the social networks. If the privacy call fails, the error is logged.
- "Low", "Medium" and other quality profiles map to LOW, MEDIUM and HIGH.
- In the popup sequence, a REDIRECT with a "goto:" message followed by CLOSED runs the redirect on the next Update.